In the crocodile clinic, the drill is an empty placeholder that only carries an IsUsable flag. Dragging it over the caries does nothing, so the drilling phase can never be completed. It should drill away the caries during its phase and count toward the player's progress, so the treatment can go on to its end.

Right now BorMachineComponent is a bare MonoBehaviour with an IsUsable property and no behaviour at all. There is a shared RubbingToolComponent base that rubs a target down by lowering its alpha. The laser needs exactly the same behaviour. So I want the bormachine to subclass that base rather than copy trigger handling into it. The subclass only supplies its Phase (GamePhases.BORMACHINE), the name of the sprite it affects ("CariesPart2") and the Disease it reports (TypeOfDisease.CARIES_PART_2).

The base class probably does the phase and IsUsable checks, and it probably handles hiding the spot once its alpha is gone. I still need to confirm that it exposes a virtual Start that initialises the gameplay manager. The override calls base.Start() first, then records the parent's localPosition in PositionHolder.SetBormachinePosition so the drill can be put back on the table later. I need to check that setter exists in PositionHolder. Tests should pin down three things: the drill does nothing outside its phase or while it is not usable, the caries part-2 spots are deactivated after drilling, and the full crocodile run completes.